Several test classes each repeat their own way of getting a new player through the title's terms and nickname popups, and each waits on something different. Creating a logged-in player should be a single shared step that waits consistently and takes the nickname and data folder. Then tests stop drifting apart and a change to the title flow needs one fix.

Right now EnterLobby in the lobby tests boots with the data folder. On a fresh install it agrees to the terms, types "Bunny" and confirms the nickname. In every case it then waits for TitleScene/NextSceneButton. GachaTests has its own LogIn, which CreditsTests borrows. ShopTests waits on AgreementPopup and then sleeps with "wait 1". PlayTests waits on the placeholder text and the nickname. These are the same flow with different readiness checks. I'll move it into TestGame as LogIn(nickname, dataDir), ending on the NextSceneButton wait. I'm not keeping it on GachaTests because it belongs to the harness, not to one feature's tests.

In EnterLobby the fresh branch becomes a LogIn call with the data folder. The non-fresh branch still has to Boot and wait for the button itself, since there are no popups on a returning install. That keeps the final button wait, which used to sit after the branch, in both paths. The other callers switch over, and GachaTests.LogIn goes. Existing lobby, shop, play, gacha and credits tests should still pass on both fresh and returning data.